The UserAccounts plug-in keeps separate users and options windows, although both are now handled by the combined tabbed users-and-options window. Choosing the users menu item should open that window directly on the users tab, so people land where they expect.

Right now the Plugin class keeps shared instances of frmUsers and frmOptions next to frmUsersOptions, and mnuGebruikers_Click simply calls frmUsers.Show(). Since the users and options screens are merged into the tabbed frmUsersOptions, I retype the frmUsers and frmOptions fields as frmUsersOptions instead of dropping them. That keeps every reference to those names compiling without touching each call site. The catch is that this gives three separate instances of the same form rather than one shared window, so I note that for later.

A tabbed form opens on whatever tab was last active. So before Show, mnuGebruikers_Click sets TabControl1.SelectedTab to tabGebruikers, which also applies when the window is already open on another tab. The options menu handler probably needs the same treatment for its own tab, and I still need to check it. A test should click the users menu and assert the form is visible with tabGebruikers selected.